When the game hands player B a new actor after the main character is already bound, the client does not follow the change. The main character should be re-bound to the new pawn and its entity actor state updated, so syncing keeps working after the pawn is replaced.

Today the two-player test binds the main character once: B joins the area, and A's log shows NetworkIdRegistry.Update with Pawn=4096. Nothing covers the game later handing B a different pawn. The binding probably stays on the first pawn, so the local main character stops syncing as soon as the game swaps actors. The fix has to notice the new local pawn, log the resync with both the new pawn and the pawn the main entity currently holds, and push the new actor into the entity actor state.

I want the test to drive this with the session's "pawn" command, the simplest trigger. It should wait until two things appear in B's log. The first is "Syncing local main character pawn. Area: Tamriel, Pawn: 8208, MainEntityPawn: 4096". The second is EntityActorState.SetEntityActor with 0x2010, which is 8208 in hex, and the trailing 20, 0. A regex handles the varying pointer and id. The existing check that neither log contains "Exception" still runs afterwards, which also covers the rebinding path. The session command and the hook code live in other files and still need wiring.